The cyclic refresh of a DALI output on this device does not keep group membership or scene 0 up to date, so those values go stale in the view. All data except last-known arc level or error should be re-read each cycle, matching the other device types.

Right now ScheduleCyclicRefreshOfDaliOutputData builds its cyclic operations with named arguments. It reads actual level, fade time, fade rate, arc level, DALI-2 attributes, gear type and label. It explicitly skips groups for the output, scene 0 and last-known arc level or error. The sibling Dgs devices are moving to one uniform call: nine flags true and the last false, passed positionally. Their CreateOperations probably now resolves through Extension.Dgs.Model, so I add that using here too. I use the same positional form so the call does not depend on parameter names that may differ across device bases.

The risk with positional flags is order. This only works if the ten parameters are declared in the order the old named call listed them. I still need to check that before relying on it. The intended result is that groups and scene 0 are read on every cycle while last-known arc level stays off. That means more traffic at Priority.Highest in cyclic mode. A test should pin down exactly which read operations get scheduled for an output.